The Lighter websocket client breaks on large messages. Each received frame is decoded on its own, so a message that spans several frames (for example a big order-book snapshot) is split into pieces that never parse as JSON. Worse, if handling one message throws, the whole receive loop dies and the feed goes silent. Shutdown is fragile too: if closing the socket fails, the socket and cancellation sources are never released. The client should decode complete messages, keep running after a bad message and log the error, and always release its resources on dispose.

Right now ReceiveMessagesAsync makes one ReceiveAsync call into the shared buffer per loop pass. It decodes exactly result.Count bytes with Encoding.UTF8.GetString and dispatches that text by substring matching. The comment in the code already says it plainly: a message spanning several frames is decoded piecewise and will not parse as JSON. EndOfMessage is never checked. So ProcessMd or ProcessAccountAllTrades gets a fragment, and the tail arrives on the next pass as "Unknown message type". A fragment can also match the wrong branch, since "ping" might appear in a partial payload. The other problem is that nothing inside the loop catches exceptions. Only OperationCanceledException is caught outside it, so a parse failure in ProcessMd ends the receive loop.

For reassembly I'll keep reading frames into a MemoryStream until result.EndOfMessage, then decode the whole thing once. Decoding frame by frame and joining the strings is the obvious alternative, but it would corrupt multi-byte UTF-8 characters that straddle a frame boundary. Collecting bytes first avoids that. I create the stream per message inside the while loop with a using, so it is freed after each message. I read it through GetBuffer() with its Length to avoid the copy ToArray would make. A Close frame can come in mid-read. I break out of the inner loop on WebSocketMessageType.Close, and the existing close check after it then sees the same result and closes the socket normally. Nothing is written for a Close frame. The MessageType check has to come before the Write.

For resilience I wrap the dispatch block in a try/catch that logs through OnLog at LogLevel.Error, with the exception attached. I filter out OperationCanceledException so cancellation still reaches the outer catch and ends the loop cleanly. Catching it as well would make the loop spin or swallow shutdown, because SendAsync for the pong uses _messageHandlerCts.Token. I leave the dispatch order exactly as it is. The ordering comment still applies, and the only change is that the checks now see full messages.

In the dispose path, CloseAsync can throw if the socket is already aborted or the server drops it. Today that would skip Dispose on _lighterWsApi and never cancel or dispose the two CancellationTokenSources, which leaves the heartbeat running. I'll put the cleanup in a finally. I keep the existing order of closing first and cancelling afterwards, for the reason the comment gives: CloseAsync uses _messageHandlerCts.Token, so cancelling first would abort the handshake. The exception from CloseAsync still propagates to the caller after cleanup, which seems right.

One limit remains: there is no cap on message size, so a huge message grows the MemoryStream without bound. That is probably acceptable for this feed, but worth noting. The fixed buffer and segment set up before the loop stay as they are and are reused for every frame.

Tests should pin down four things. A message delivered in several frames, including one where a multi-byte UTF-8 character spans the frame split, should reach ProcessMd as a single intact string. A Close frame arriving in the middle of a fragmented message should close the socket and return. A handler that throws should log an error and the next message should still be processed. And a dispose where CloseAsync throws should still dispose the socket and cancel both token sources, most likely checked by observing that the heartbeat stops.